When a lead arrives with a missing (null) name, lead_score, unique_id or email_id, the API does not reject it. Only empty strings are caught by the mandatory-field check today. Leads missing any of these fields should be rejected the same way as leads where the field is empty. Currently incomplete leads slip through.

The validation in the controller compares name, lead_score, unique_id and email_id against "" with ==. A field that is absent from the request probably binds as null, not as an empty string, so it passes those checks and the lead goes on as if it were complete. phone_number is handled differently. Calling .Length on a null phone_number throws, and the catch records it as Error. I'm leaving that path alone and keeping the comment accurate about it.

I'll switch the four string checks to string.IsNullOrEmpty. That covers both null and empty in one test per field and keeps the existing branch, so a null field reaches the same rejection: max_insert_rejected_lead with the same response. I'm not adding whitespace trimming, since that would widen the rule beyond what's asked. The test theory RejectedLeadIsStoredAndAnswersFailed should gain a case with a valid 10-digit phone and a null email. It should expect the "Please provide mandatory parameters" description, the same one as the empty-email case.